The free-space check on a copy destination reports the wrong number when the destination folder is on a volume mounted into a folder of another drive. It reports the host drive's free space, not the mounted volume's. This can cause false warnings or missed shortfalls. The check should report the space of the volume that actually holds the destination folder.

Right now the free-space branch in the destination check calls TryGetFreeSpace with the drive root, and TryGetFreeSpace builds a DriveInfo from it. DriveInfo only knows about the drive letter. So a destination like a folder that is really a mount point for a second disk gets the free space of the host drive. I will pass the full destination path instead. Inside TryGetFreeSpace, I will walk up with Path.GetDirectoryName until I hit a folder that exists, because the destination may not be created yet.

I will ask GetDiskFreeSpaceExW about that folder. I call the Win32 function directly because DriveInfo cannot take a mount-point folder, while GetDiskFreeSpaceExW resolves to the volume behind it. The path needs a trailing backslash, so I add one unless it is already there. If the call fails, the result is null, which the caller already reports as Caution. If no existing ancestor turns up, I fall back to DriveInfo, and the existing catch still covers exceptions. I also need the DllImport declaration, and probably a using for System.Runtime.InteropServices if the file lacks one. A test should check that a destination that does not exist yet resolves to its nearest existing parent. Where test setup allows, it should also check that a mounted-folder destination reports that volume's space.